Two problems show up in the factory gas table window. When a gas defines fewer calibration points than the table has slots, the flow and diff boxes beyond the count show "   NA" on first load. Switching back to that gas later shows whatever raw text the meter sent for those slots instead. Both views should show "   NA" for unused points. Separately, a meter reply that arrives while a form is closing can throw from the UI update helpers and crash the tool. A late reply should never bring the application down.

Today the flow and diff reply handlers write to a box only after checking the point index against the gas's point count, and they write "   NA" past that count. The stored copy in gas[gasIndex].Flow and gas[gasIndex].Diff ignores that check. The comment above the flow assignment says this is deliberate: GasShow later shows the stored raw text for slots beyond the count. That is the inconsistency. The live view says NA, and the redisplay shows leftover data for points the gas does not use. The cache should match the screen, so I apply the same test, Convert.ToInt32(gas[gasIndex].Points) > pointIndex, and store e.Data.Substring(2) only when it holds, otherwise "   NA". I also rewrite the comment to say what now happens. I could have added the filtering inside GasShow instead, but then the cache would still hold values that mean nothing, and every reader of it would need the same guard. Fixing it where the data is stored keeps one source of truth.

The second issue is in SetFactoryBoxText, SetComboBoxText and SetComboBoxItemText. These are called from the meter's thread and marshal themselves to the UI thread through Invoke. If the form or control is already gone when a reply arrives, Invoke or the Text assignment can throw on the meter's thread, and nothing catches it. SetComboBoxItemText can also throw if the index is not already present in Items. The comment notes that the designer adds exactly ten. A display update that fails at that point has nothing useful left to do, so I wrap each helper's body in a try with an empty catch. The branch structure and the re-entry through Invoke stay as they are.

The same pattern appears in the sibling factory forms. Their SetFactoryUserText and SetComboBoxText helpers should get the identical guard so closing any of those windows behaves the same. The Points conversion sits outside the new try blocks, and whether Points is always numeric when these handlers run still needs a look.

A test should check two things. First, feed flow and diff replies for point indices at and above Points and confirm the stored arrays hold "   NA" while lower indices keep the raw text after the first two characters. Second, raise a meter event after the form is disposed and confirm no exception escapes the setters.